On the collector list page, a collector that is not accessible shows its last error as hover text on the status icon. If that error contains double quotes or angle brackets, the icon markup breaks and the hover text is cut off or wrong. The full error text should always display correctly.

Right now `GetAccessible` builds the false-state `<img>` by concatenating `lastError` straight into the `title` attribute. A double quote in the error ends the attribute early, and `<` or `>` can be read as markup, so the hover text comes out truncated or mangled. I'll wrap the value in `Server.HtmlEncode` at the point where it is written into the attribute, and update the doc comment to say so. I'm not encoding it when it is stored, because `LastError` in the `Source` table should stay raw for any other consumer. I expect a null `lastError` to encode to empty, which is harmless. Other pages that print `LastError` probably still need a look.

For the test, I'll extend the site test in `SiteTests`. It sets `Accessible = 0` and sets a `LastError` containing quotes and angle brackets, built with `CHAR(34)` so the SQL string stays simple. Then it asserts that the list page contains `title="Log &quot;x&quot; &lt;gone&gt;"`. That pins down both quote and bracket encoding.